The plasma tides painting routine misbehaves in two cases. When "scale up / shift" is turned off, the working scale can stay at zero, so whatever relies on it later may draw the image at zero size or not at all instead of at its natural size. Separately, drawing the satellite orbits can fail when an orbit is missing or has no points yet, which breaks the whole paint. Painting should fall back to an unscaled image when no scale is chosen, and should quietly skip missing or empty orbits while still drawing normal orbits as closed outlines.

In M_Paint_to2 the local LV_scale starts at 0. It gets a real value only inside the F_Scale_up_shift branch, where the Scale_image text is read as a percent and divided by 100. The comment there admits that when the branch is skipped LV_scale stays 0 until something further down sets it again. I can't count on every path doing that, and a leftover zero probably feeds the scaled image size or a canvas transform, giving an empty or collapsed image. The neutral value for a multiplicative scale is 1, not 0, so I'll initialise it to 1d.

Changing the default does not affect the quality selection. Quality 2 is chosen when truncate(LV_scale*100) is a multiple of 100. For 0 that test already held, and for 1 it gives 100, which also holds, so the untouched-scale case still gets quality 2. I'll update the two comments that mention "stays 0" and "left at 0" so they say 1.

The second problem is the orbit outline loop. It runs LV_i from 0 up to and including F_Points.Count so the last step repeats point 0 and closes the outline. That reads ((C_Elliptic_orbit)LV_orb.Obj).F_Points.Count with no check on LV_orb. If the orbit reference is none, that cast probably throws. If the orbit exists but has no points, the condition 0 <= 0 still lets one pass run. It then goes after point 0 of an empty list, which is the same out-of-range access the closing step depends on.

I could wrap the loop in an if, or add an early exit before it. I'd rather put the guard straight into the for condition: AL4.AL4_system.Is_none(LV_orb) == false, then Count > 0, then the existing bound. Short-circuit evaluation keeps the Obj access safe. The code around the loop stays as it is, LV_has_prev is still reset, and the loop simply runs zero times in the bad cases. Checking on every pass costs little. With a non-empty orbit, a guard that is true on the first pass is true on every pass, since the loop body only reads the points. So I can't break out of an outline halfway.

Tests should pin down four things. With F_Scale_up_shift off, painting produces an image at unit scale rather than an empty one. With a percent like 150, LV_scale is still 1.5 and the quality choice is unchanged. An orbit that is none, or that has zero points, paints without an exception and without drawing anything for that orbit. A normal orbit still draws Count+1 steps, ending back at point 0 so the outline closes.